Command responses in the CPPI protocol handler are shared between the receive event thread and callers of Execute and ClearReceived with no synchronization. Under load this can lose a reply, throw while the list is being modified, or return a stale answer to a command. Access to the command-response collection should be made thread-consistent so that Execute reliably sees and returns the correct reply. The burst and raw receive buffers are outside this task.

Right now _Client_OnDataReceived frames incoming bytes on the event thread and appends every non-continuous telegram to _CommandResponses. Meanwhile Execute clears that list before writing the command, polls _CommandResponses.Count, and calls FindLastResponse to search it. ClearReceived clears it as well. None of this is locked, and the constructor comment even says so. A clear or search running while the event thread adds can corrupt the list's internal state or throw during enumeration inside FindLastResponse. The burst list is another matter: its clear is apparently synchronized in other code, and _RcvList is left alone here.

I'll lock on _CommandResponses itself for the add, both clears, and the FindLastResponse call. It is a private list used only for this purpose, so an extra lock object would add nothing. Locking the whole Execute polling loop would block the event thread for the entire wait, so I'm locking only each short access. The unlocked Count read in the polling loop is just a change trigger, so a stale value only delays a pass by one iteration. I'll update the constructor comment and the ClearReceived comment to match. A useful test is a stress run where one thread injects responses through the receive handler while Execute and ClearReceived run repeatedly. It should see no exceptions, and each Execute should return the telegram whose code matches its command.